When an AssetBundleResource is garbage-collected without being disposed, its finalizer unloads the AssetBundle on the collector's thread. Unity calls belong on the main thread, so this can misbehave. The release should still happen, but on the main thread during a normal frame.

Today ~AssetBundleResource calls Dispose(false) directly. The finalizer thread is not Unity's main thread, so the bundle unload runs there and can break Unity. The fix is to hand Dispose(false) to the main thread. The Unity provider already runs a dispatcher each frame, so I resolve IUnityProvider from IoCContainer.Instance and queue the call on its Dispatcher. I use TryResolve because the container may have no provider at that point, for instance during shutdown. If the provider is missing I skip the release rather than unload off-thread. The file's header comment needs an update to say that the finalizer goes through the dispatcher.

The test builds a bundle from bytes and creates the resource on a separate thread, so no stale reference on the test's stack keeps it alive. It then forces collection and waits for finalizers. It asserts the bundle still lists its one asset, then calls Host.Step() and asserts the bundle is empty. This pins down that the unload is deferred until the main-thread dispatcher runs, not done during finalization.